When a bike crashes, the loop that stops its rider from riding calls GetComponent<biker>() twice on every child transform, once for the test and once for the assignment. Please tidy this so each child is looked up only once. What it does must stay the same: the rider switches to stay, and the duel rival stops throwing bombs.

In the crash routine the bike goes non-kinematic and takes its velocity. Then a one-line foreach walks the direct children of the transform. For each child it calls GetComponent<biker>(), and if that finds something it calls GetComponent again to set biker_do to biker._biker_do.stay. The double call wastes a lookup, and the one-liner is hard to read. The same cleanup is happening elsewhere: pool's repeated mt06_bonus lookup is being folded into one helper.

I'll give the loop a braced body that stores the result in a local rider and checks that before setting stay. I'm keeping the loop over the direct children. GetComponentsInChildren would also reach deeper descendants, and that changes behaviour. Children with no biker are still skipped. The Unity null-check on a destroyed component works the same through the local. A test should crash a bike that carries a biker child and check the rider ends up at stay, and also crash one with no rider and check nothing throws.